In the role info view, the magic and physical attack cases build an "min~max" attack label from two locals named value and value2. The names say nothing about which number is the minimum and which is the maximum, so a reader has to trace back to the GetStr calls to check the order in the format string. This is a small readability cleanup. The displayed text, colours, cell naming and click behaviour must stay exactly as they are. The aim is only that the code states its intent plainly and is harder to misread or swap by accident.

In both the PlayerInfo.Type.mAttack and pAttack branches, the code reuses simpleAtkCell. It reads two strings through PlayerInfo.GetStr: the first for the min-attack type and the second for the max-attack type. It then passes them as {0} and {1} into a string.Format that produces the "min~max" label in the child "Text". The locals are called value and value2. That naming is the whole problem. Nothing is broken, but the order of arguments into the format string is easy to get wrong, and the generic names give no cue.

I'll rename them to minAttack and maxAttack in both branches, keeping the same GetStr arguments and the same argument order in string.Format. The two branches are parallel, so I change them together to keep them consistent. I'm leaving the rest alone: go.name, the label from GetStrName, and the RemoveAllListeners/AddListener handling, including its comment about why listeners are cleared on the reused cell. I considered pulling the duplicated formatting into a shared helper, since the branches differ only in their type constants. I'm holding that back to keep this a pure rename with no chance of a behaviour shift. Each case sits in its own braces, so reusing the same local names in both branches causes no scope conflict.

No other code depends on these locals, so nothing else needs to change. A test, or a manual check in the view, should confirm that for both magic and physical attack the child Text still reads the min value before "~" and the max value after it, with the same colour tags, and that clicking the cell still fires a single handler after repeated refreshes.